The TwitterGIFT example resolves its user database file relative to whatever folder it is started from, so launching it from another directory creates or reports a stray database there instead of the one beside the program. The example should always use and report the database file next to its executable, and the test should prove this holds regardless of the starting folder.

The example's Main builds the path with Path.GetFullPath(user + ".db"), which depends on the current directory. GiftSQLite's connection string uses only a relative file name, so it depends on the current directory too. The test helper runExample only ever starts mono with WorkingDirectory set to the program's own folder, running "TwitterGIFT.Example.exe bob" as a bare name. Because the program and its working directory are always the same folder, the test cannot tell a relative path from a program-relative one. I am moving the example and the connection string over to the program's base directory. Once that is in place, the test has to run the program from somewhere else.

I will give runExample two parameters: the folder that holds the executable and a separate working folder. The executable path gets combined and quoted, because the temporary folder could contain spaces. The first run starts from a new "elsewhere" subfolder and must still print "Created" with the db path beside the program. The second run starts from the program folder and must print "Opened" with the same path. That pins down two things: the file location does not depend on the working directory, and both launch locations share one file. The existing SQLite check on that db then confirms the real file was written there.